The support address is typed out literally in two places: the MAPI recipient and the mailto fallback URL. If the address ever changes, one spot can be updated and the other missed, so a report would go to a stale address depending on which send path runs. Both send paths should always use one shared support address.

The report-sending code has two routes. The MAPI route builds a MapiRecipDesc whose address is "SMTP:" plus a literal support address. When that route isn't used, a mailto URL is built with the same literal address, followed by the escaped subject and body. The body is truncated to 1500 characters first, and the URL is opened through SettingsForm.OpenUrl. The address string is duplicated across the two routes, and nothing keeps the copies in sync.

I'll point both at a single SupportEmail member instead of the literal. The MAPI route still needs the "SMTP:" prefix. The mailto route still needs "mailto:" before the address and "?subject=" after it. The address itself isn't escaped in the URL today, so it has to stay a plain address without characters that would break the query. SupportEmail has to exist with the current address as its value, and I need to check whether other spots reference the address. A test should confirm that both the recipient address and the mailto URL contain the same SupportEmail value, with the existing prefixes kept.